Brand list queries (and the other list DAOs) break or sort unpredictably when the caller passes an empty sort expression instead of none. That happens with grids that have no active sort. An empty sort should fall back to the default ID ordering, just as a missing one does.

Today GetList in TmtBrandDao checks only SortExpression IsNot Nothing. An empty string counts as a real sort and goes to the dynamic q.OrderBy(SortExpression). A UI grid with no sort column probably sends "" rather than Nothing, so the dynamic ordering gets a blank expression. That likely throws, or at least skips the BRD_ID fallback. The BRD_ID ordering matters because Skip/Take paging needs a stable order.

I'll switch the test to String.IsNullOrEmpty and swap the branches so the default ordering comes first. I could trim whitespace too, but IsNullOrEmpty matches what the sibling DAOs (inbound works, carrier types, item categories, quality states, rules, restriction DAOs) are adopting, so I'll keep them consistent. A test should pin that Nothing and "" both give BRD_ID order, and that a valid expression like a column name still sorts by it. Whitespace-only input is still passed through unchanged.